On .NET Framework, a refused connection is not recognized as a connection error. The `HttpRequestError` polyfill on `HttpRequestException` only handles the Mono case. Code that tells "server not reachable" apart from other failures therefore falls back to treating the refusal as unknown. It should report a connection error on every runtime the polyfill serves.

The `HttpRequestError` extension property in `HttpRequestExceptionPolyfill` currently returns `ConnectionError` only when the inner exception is a `SocketException`, which matches Mono's shape. On .NET Framework the `HttpClient` stack wraps a refused connection in a `WebException`, so the property reports `Unknown` there. Callers relying on it probably mishandle an offline server on net48. I'll widen the pattern to also accept a `WebException` whose `Status` is `WebExceptionStatus.ConnectFailure`, and add `using System.Net`. I'm restricting this to `ConnectFailure` rather than any `WebException`, because other statuses such as timeouts or name resolution failures aren't the same "refused" case. Folding them in would mislabel them.

The doc comment needs updating to describe both runtimes. A test should build an `HttpRequestException` around a `ConnectFailure` `WebException` and expect `ConnectionError`. It should also check that a `WebException` with another status still yields `Unknown`, and that the `SocketException` path is unchanged. Whether callers already branch on `ConnectionError` correctly still needs a look.